The Mono workaround that ends the record typed into an add form's grid once its last cell is edited exists as two identical private copies, one in the suppliers add form and one in the customers add form. It should live in one shared place, so a fix to this fragile host workaround applies to both forms at once and the copies cannot drift apart.

Today frm_suppliers_add handles CellEndEdit for its detail grids. When the edited column is the grid's last editable one (ColumnCount - 4, since three id columns follow), it posts sub_dgv_end through BeginInvoke. sub_dgv_end turns AllowUserToAddRows off, calls EndEdit on the grid's DataSource and turns it back on. Without that toggle, ending a row that the grid still holds as its new row crashes in the grid's CancelEdit under Mono. frm_customers_add has the same private routine, with the same comment. The m_bnd module already has the helpers that end binding sources for grids, so the routine belongs there, as a Friend sub that both forms can call.

I move the body into m_bnd unchanged, because the order matters: the new row has to be taken away before EndEdit, and adding rows has to be turned back on afterwards. The explanation goes into its doc comment. Both forms then point their BeginInvoke at m_bnd.sub_dgv_add_end and drop their private copies. The posting through BeginInvoke and the column condition stay in the forms as they are. A check should show that under Mono the typed row is still committed after its last cell with no crash in CancelEdit, and that afterwards the grid offers a new row again.